A cross-section graph's Type can only name a drawing plane (XY, XZ, YZ or the FAA layout). It should hold a general chart type and default to the print strip chart. Existing code that checks it against the plane names must keep working unchanged.

Today XSectionGraph.Type is the nested enum GType, with XY = 0, then XZ, YZ and FAA, and it defaults to XY. OneXSection and XChart compare Type against these GType values. The ChartType enum, which ends with Text, Min and Max, has no plane entries, so a graph cannot be a print strip or any other chart type. I could keep GType and add a second field, but two overlapping type fields would drift apart. I could also rewrite every comparison to use ChartType directly, but that touches many callers. Instead I retype the field as ChartType and append XY, XZ, YZ and FAA after Max, so the earlier members keep their values. GType then becomes a static class of ChartType constants. Because they are constants, existing equality checks and probably switch cases still compile.

One risk: the numeric values of the planes now differ from the old 0 to 3. Anything that stores or casts Type as an integer still needs a look. The default also moves from XY to PrintStrip, so I need to check which code relied on a new graph being XY. Tests should confirm that a fresh XSectionGraph has Type equal to ChartType.PrintStrip. They should confirm that each GType constant equals its ChartType member. Finally, they should confirm that OneXSection and XChart still branch correctly for each plane.